When text is entered into a score cell of the learning grid, it has to land in the score of the row that holds the current cell. The current item should be used as that row directly. A current item that is not a learning row should be ignored cleanly.

Right now the handler takes `dataGrid.CurrentItem`, finds its position with `Items.IndexOf`, and then reads `Items[rowIndex]` back with a hard cast to `LearningItemModel`. The round trip adds nothing, because the current item already is the row. It can also go wrong. `IndexOf` returns the first match, so if `LearningItemModel` compares by value (that still needs a look) it could give a different, equal row. If the current item is something else, such as the new-item placeholder, the index is not negative and the hard cast throws. The bare `catch { }` then swallows that, and `CancelEdit` is never reached.

I'll cast `CurrentItem` with `as` and return when the result is null. A null current item behaves as before, since `IndexOf` gave -1 and it returned. The column mapping stays as it is: `DisplayIndex - 4` into `Scores`, after the four frozen columns.

A test should set the current cell on a row other than the first and check that only that row's `Scores` entry changes. With a non-row current item, nothing should change and nothing should throw.